The generated tendering controllers cast date elements to MVCViewDateTimeBox when those elements are already that type. The redundant casts clutter the generated code and raise compiler or analyzer noise. They should go, and working-hours validation for issue, reception, creation and approval dates should behave exactly as it does now.

For the IssueDate and OriginalReceptionDate fields, the code builds `element`, sets its Pattern, and then assigns `(MVCViewDateTimeBox) element` to `dateElement` before passing it to `ValidateWorkingHours` with the keys "item_IssueDate" and "item_OriginalReceptionDate". The cast probably does nothing, because `element` is already typed as MVCViewDateTimeBox. The neighbouring controller does the same when it passes `modificationDate` and `modificationApprovalDate` into `this.ValidateWorkingHours`. The same cast appears in both generated controllers.

I am not changing behaviour, only dropping the casts. If `element` were declared as a base type such as MVCViewDateBox, removing the cast would fail to compile, so I need to confirm its declared type first. I keep the `dateElement` local so the rest of the method stays as it is. The generator template probably needs the same fix so the casts do not return, and the other generated controllers need the same cleanup. A build with no new warnings is the real check. A test could also confirm that ValidateWorkingHours still gets the same keys.